A choice question with several rounds always offers the first round's pair of options, whatever the round. If a designer gives each round its own pair, such as Jump/Squat for the first round and Wave/Kick for the second, the second round still shows Jump/Squat. A single saved pair, which is what the editor writes, should keep serving every round. When a round or number is asked for out of range, the question falls back on the first question's answer but not reliably on that question's options. The fallback should return the first question's options together with its answer, so the two always match.

When ChoiceQuestion builds its rounds, it takes the options from values[0] on every iteration. So the pair used to count labels, and the one getDistinguishedPoseLabel later reads from questions[round][number].Item2, is always the first pair. That explains the repeated Jump/Squat. The fix is to use values[i] when values.Count > i and otherwise fall back to values[0]. I prefer this to requiring one pair per round, because the editor saves a single pair and those existing files have to keep working unchanged.

In getDistinguishedPoseLabel, an out-of-range round or number is already reported with Utils.error. The answer is then probably taken from the first question, while the options are still read at the bad indices. I will reset round and number to 0 in that branch, so the options and the answer both come from question 0 and the lookup no longer indexes past the end.

The test builds a ChoiceQuestion with two rounds, using single null sprites as keys and two distinct option pairs. It should check three things. Round 1 must yield the Wave/Kick pair, compared as a set because the order within the pair may be random. The labels collection must hold 4 entries. A call with (5, 5) must give the Jump/Squat pair and equal the result of (0, 0). Building with null sprites may touch SubView's sprite handling, so null sprite lists need a look there as well.